When a strategy calls AddDataSeries with a different instrument name, the extra series only works if that symbol is already in the session's instrument list. Otherwise the request quietly falls back to the strategy's own instrument, so a second symbol that exists only as imported historical data ends up with the main symbol's bars. The name should resolve the way the Backtest window resolves a symbol. If nothing at all matches, the problem should be visible in the log.

Today AddDataSeries starts from the context's own instrument. It swaps in another only when the name is non-blank, differs from the main symbol, and is found by Session.Instance.Instruments.TryGetValue. If that lookup fails, instrument keeps the main one. The parameters then point at the wrong symbol, and nothing says so. For a backtest on imported data this is exactly the common case, because such symbols are stored by name and are probably never registered as session instruments.

I want the lookup to match the Backtest window. I'll use Session.Instance.GetInstrument(symbol), which covers session and stored instruments, instead of the dictionary. If that returns null, I'll build a bare Instrument with just the Symbol, since the imported store is keyed by symbol. GetInstrument is async. AddDataSeries is synchronous and is called from OnStateChanged, so I block with GetAwaiter().GetResult() and don't change the public signature. The name is also trimmed before both the comparison and the lookup, so stray spaces don't split one symbol into two.

A bare symbol that matches nothing would give an empty series silently. So when GetInstrument fails, I check HistoricalTickDataImporter.HasExistingImportData for "Historical Data". I pass the connection's test-mode flag, and if there is no data I Log a message naming the symbol. The test should import minute bars for the main symbol and a second one with different closes. A strategy adds the second symbol on Configured. The test then asserts that the single extra series carries the second symbol's closes, not the main ones.